In the list tests, two tests each repeat the same three steps: create an empty file in a fresh folder, then attach it to the selected node through the fast-attach file box. The duplication makes the tests noisier to read and invites drift as more search-and-list tests need an attached file. I want that setup stated once and reused, with test behaviour unchanged.

Right now ClosingASearchTabLeavesTheTreeOnItsNode and GoToNodeFromASearchHitShownAgainShowsItsNodeWithItsList each build a path with Path.Combine(NewFolder(), name), write an empty file there with File.WriteAllText, and pass that path to Program.DoCommand("ID_FastAttachFileBox", ...). The only thing that differs between them is the file name, "hit.txt" or "target.txt". Neither test uses the path variable after the attach call, so nothing needs to come back out. I'll add a private helper that takes just the name and does all three steps, next to the existing helpers such as NewFolder. It stays a Sub with no return value, which fits both callers.

The helper has to run the steps in the same order, so the file exists before the attach command. Each call still gets its own folder from NewFolder(), so name clashes are no more likely than before. The tests' assertions stay as they are, and passing both tests unchanged is enough to confirm the helper does the same work as the inline code. Other test files may repeat this pattern too, which is worth a look, but I'll keep this helper inside this class.